When the test console types a message at an object on show, it reaches every script up the parent chain that has a method of that name, not just the panel script that holds the button. Home and shop screens can then act twice. A typed tap should reach only the nearest holder, as a real button press does.

Right now, after the checks for a missing target, a disabled button and a UI waiting on the store, Scenes.Input calls SendMessageUpwards with RequireReceiver. That calls the method on the target and on every ancestor that defines it. A real button's message reaches only the script of the panel that holds it. So when a panel and a parent both answer something like ItemListBack, or a buy handler, the console runs both. That is wrong for the home, item list and alien list panels that the new HomeTests drive.

My fix is to climb from the target until some MonoBehaviour on the object declares an instance method with that name, public or not, and then SendMessage to that object alone. If no receiver is found, the climb stops at the root and sends there. With no options given, SendMessage probably still complains when nothing answers, as RequireReceiver did before. GetMethod with these flags may miss private methods declared on a base class, which needs a look. The file also needs System.Reflection in scope for BindingFlags. Tests should check that a typed message runs only on the nearest holder, and that the panel switches and purchases happen exactly once.